The IP address text box crashes with an unhandled exception when a field holds something that is not a plain number. Examples are whitespace, or characters that pass the digit check but cannot be parsed as an integer. The crash can happen when the address text is read, when a field is validated on focus change, and when the first field is clamped. Any field content should be handled without throwing, and blank fields should not count as valid input.

Several paths call Int32.Parse on field text without checking that it parses. The address getter only checks that result1 through result4 are non-empty before parsing txtField1 through txtField4 to drop leading zeros. The first-field clamping in the event handler near line 550, and again around line 695, runs Int32.Parse on normalized, trimmed text and compares it to 0. If that text is empty, or holds something IsDigitInput accepts that Int32.Parse rejects, a FormatException escapes. A related validation check near line 373 accepts text that passes IsDigitInput even when it is only whitespace, so it probably needs an explicit trimmed-length check to reject blank input.

For the getter, I'll guard each parse with IsDigitInput as well as the length check. A field that fails keeps its raw text and no longer crashes. For the two clamp sites I'll switch to Int32.TryParse and clamp to "1" only when the parse succeeds and yields 0. Otherwise it falls through to the existing else branch, which per the comment sets 223. I prefer TryParse to wrapping in try/catch because it is cheaper and makes intent clear. I'm not fully sure what IsDigitInput accepts. Full-width digits may pass it, and the FormKC normalization at the clamp sites suggests they are expected. Tests should cover an empty or whitespace first field, a zero first field clamping to 1, a leading-zero field like "010" reading as "10", and that reading the address with odd characters in a field does not throw.